The test doc comments and the README example point to issue numbers such as "issue 8" and "Issue 22". These numbers mean nothing to a reader without the tracker they came from. I want the comments to describe only what each test checks, so that the tests read on their own.

The class summary in this test file opens with "The jobs of 001 (issue 8)". The comment on CopyTo_CloneKeepsAutonumberValues starts with "Issue 22:". The same kind of prefix runs through the other test classes and the README's ReadRows example. These are Form1's command-line and button tests, the results tests and the GIS tests. A reader cannot follow these references, so they only add noise. The rest of each sentence already says what is being tested.

I will remove the issue references, along with any note in brackets that follows them, and leave every other word alone. Where a prefix like "Issue 14 (009):" is dropped, I will capitalise the first word that is left, unless it is an identifier such as rrc_aux_contour_shape. I will keep the job numbers such as 001, 012 and 008, because they name parts of the program and are not tickets, but drop the ones inside an issue prefix, such as (009) and (016). Only comments change, so no test behaviour changes and no new test is needed. The suite should still build and pass as it does now. After the edit I still need to search the project for any leftover "issue" mentions.